Once all five parts of the invoice (ship-to, bill-to, SR, paid, vendor) are loaded, or once the 8-second wait has run out, the wait should end without throwing. A task fault seen only afterwards should not discard an invoice that is already complete. A fault noticed while still waiting should still reach the caller.

Right now the wait loop breaks for three reasons: all five loaded flags are set, any task in tasks is faulted, or more than 8000 ms have passed. Only after the loop does the code throw the first faulted task's InnerException. So the throw check also runs after a successful break or a timeout break. If a task in tasks faults even though every flag is already set, or faults just after the timeout, the caller gets an exception instead of the invoice. The "all loaded" exit is tested first in the loop, but the throw after the loop ignores that result.

I'll move the fault check into the loop, where the IsFaulted break is now. It goes after the all-loaded test and before the timeout test, and it throws there instead of breaking. I'll drop the check after the loop. A fault seen during the wait still surfaces right away with its inner exception. A complete load, or a timeout, now just leaves the loop. One edge case: if two tasks fault, only the first one in tasks order is rethrown, same as today. A test should pin down three things: a task that faults before the parts finish loading makes the method throw; a complete load with a faulted task returns normally; a timeout with no fault returns without throwing.